The MGL fires its shell like a hand grenade: it flies on a short timer and bursts wherever it happens to be when the timer ends, not where it lands. A shot at an enemy some distance away can go off short of the target, or never touch it at all. The shell should burst where it hits and kill the enemy it strikes and any close by. Those kills should count for the main weapon, since the MGL is one.

Today PlayerGrenade sends every player grenade other than Grenade_Flash and BigBomb through the same call: a 1 s fuse, a 3.5 m blast and a SphereCollider of radius 0.15, hard-coded in Grenade. So Grenade_MGL behaves like the thrown bomb. Grenade_Remover already lets a rocket go off where it hits, so impact bursts are handled there. I am moving the MGL's row in Weapons_Data_List from shoot mode 101 to 100 (rocket) so the shell takes that path. A short fuse still matters, though. A 1 s timer could end the shell mid-air before it reaches a far target, so I am giving Grenade_MGL its own case with a 3 s fuse. The fuse then only covers a shell that hits nothing.

A 0.15 collider is small for a fast shell aimed at a body, so I am adding an optional size parameter to Grenade. It defaults to 0.15, which leaves the bomb, flash, air strike and enemy grenades as they are. The MGL passes 0.3. I prefer this to changing the shared radius. The blast stays at 3.5 m. A test should equip the MGL (item 14), fire at an enemy about 25 m away, and check three things. Grenade_MGL(Clone) must exist right after the shot and be gone within 0.5 s. The enemy must be dead. The kill count, 1 or 2, must equal weaponKills[0], which shows the main weapon gets the credit.